Opened pages such as the buff list, mail, reports and alliance lists can show their list templates (header, row or cell prototypes) next to the real cloned rows. Only the populated copies should be visible. Tests should pin this so a leaked template fails.

The magic test already waits for the cast card's effect row in UIBuffList and checks its name, caster and countdown. It never checks what else sits on the page. The list is built from prototype children that get cloned into the grid. If those prototypes are left active, a stray "top_info" or "top_info2" header shows up at the root of UIBuffList. I want the test to fail in that case. So after the row's name and caster labels are asserted, I check that a "top_info(Clone)" exists under Mid/List/BuffPanel/Grid. I also check that Find returns null for both templates at Root/UIBuffList, which probably means they are inactive or gone.

I pass Show("Root/UIBuffList") as the failure message so the tree is visible when it breaks. This check goes with the same pattern in the city-build, mail and alliance tests. Each of those asserts its own template stays hidden beside the real rows.